The drawing board misbehaves in two ways. When no texture is assigned for the current slot, the one it creates has zero size, because the resolution it uses is only filled in later, so nothing can be painted. Also, a new touch connects to wherever the previous stroke ended, even when the finger starts off the canvas and slides on. Each touch should start its own stroke on a screen-sized texture.

At startup, when tex[caso] is null, a Texture2D is built from resX and resY. The existing comment admits both are still 0 at that point, since they are assigned further down, so the texture is empty. Moving the resX/resY assignment earlier would be one option, but they are meant to be read from the texture itself. So I create the texture from Screen.width and Screen.height and leave the later reads alone. A texture already assigned to the slot keeps its own size.

The stroke problem comes from hitPrima, the previous raycast hit, which the in-between stamps probably interpolate from. It is never forgotten between touches. I reset it on TouchPhase.Began before raycasting, so the reset also happens when the touch begins off the canvas. Then, on the first hit whose hitPrima has no collider, I set hitPrima to that hit, so a finger sliding onto the canvas starts drawing where it enters instead of from the origin. The test should paint one stroke, clear the canvas, then drag from outside the canvas onto it. It should check that the entry point is painted and that a pixel between the old stroke and the new one stays the background colour. It should also let the texture be created from a 64×64 screen size rather than assigning one.